The name check on GU consignment rows builds a pattern from the etalon text, but only brackets are escaped. Dots, question marks, asterisks and other regex characters in the etalon therefore act as regex syntax, so valid names get wrong warnings or bad ones pass. Literal text should match literally.

The current code in this control turns the etalon text into a regex. It replaces each "#...#" placeholder with "[^#]*" and turns "+" into "[0-9]{0,1}". It escapes only "(" and ")" and anchors the pattern at the end with "$". Any other metacharacter in the text keeps its regex meaning. A "." matches anything, and a "*" or "?" becomes a quantifier on the character before it. An unbalanced "[" probably makes Regex.IsMatch throw. The entered name has "+" and "*" stripped before matching, and the pattern should treat those the same way.

Escaping the whole string after the placeholder replacement would also escape the "[^#]*" that was just put in. So I split the text on the placeholder regex and run Regex.Escape on each literal piece. In each piece I turn the escaped "\+" into the optional digit and drop "\*", because "*" is stripped from the input too. Then I join the pieces with "[^#]*" and keep the end-only anchor. The sibling editor control builds its pattern the same way and needs the same change. Escaping also turns spaces into "\ ", so the example in that control's comment needs updating. Tests should cover etalons with ".", "*", "?", "[" and spaces, and the "+" digit rule.